When the connect option (case 5) is chosen, the connection opens on a background thread, and then the connection-status icon is turned green from that same thread. Android only allows views to be touched from the UI thread, so this can crash or fail to update. The icon should turn green reliably once the connection opens, and the screen should stay responsive while it opens.

In case 5, the handler queues a ThreadPool work item that calls Utility.MainConnection.Open() and then calls SetColorFilter with green on the imgconnectstatus ImageView, all on the pool thread. Moving Open off the UI thread is right, because it probably blocks. The view update, though, breaks Android's single-thread UI rule: it likely throws a CalledFromWrongThreadException, which the catch hands to ExceptionHandler, so the icon never changes.

I'll keep Open on the worker thread and wrap only the colour change in this.RunOnUiThread, which posts it to the main looper. Running the whole work item on the UI thread again would bring back the freeze. The colour change stays after Open inside the try, so a failed Open still skips it and goes to the handler. One edge case remains: an exception thrown inside the posted action now happens on the UI thread, not inside this try. I'll also update the comment to match. A test should check that the icon turns green after a successful open and that no wrong-thread exception is reported.